When the server address typed into the login dialog's URL box is not a full absolute URL, clicking login throws an unhandled exception. The dialog should instead tell the user the data format is wrong and stay open, so they can correct the address and retry.

Right now OnLogin builds the server URI with new Uri(cmbURL.Text) as its first statement, before the wait cursor is set and outside the try block. Anything that is not an absolute URI, such as a bare host name, a typo or an empty box, raises a UriFormatException straight out of the event handler. The existing comment even says so. I'll switch to Uri.TryCreate with UriKind.Absolute, so acceptance matches what the constructor takes. On failure I show TAMessageBox with Properties.Resources.IncorrectDataFormat under the "CalroVex TRIOS" caption and return. Because the check comes before the cursor is set, nothing needs restoring on the early exit.

Moving the construction into the try is the other option, but I don't know yet what that try's catch does. The early return keeps bad input apart from real login failures. The sibling login form gets a similar TryCreate guard, but it shows a plain MessageBox with its own message. A test should feed empty, relative and malformed text and expect the message with no exception and no login attempt. A valid absolute URL should still proceed as before.